The static accessors on the Manager class (Config, SkyMap, Meteo, LightController, Converter) forward to internal getters that have no definitions. The class therefore cannot build, and callers cannot reach these subsystems. Each accessor should return a working wrapper around the matching native object so that user code can use them.

Right now each public static property on Manager (Config, SkyMap, Meteo, LightController and Converter) has a getter that calls InternalGetConfig, InternalGetSkyMap and so on. Those helpers are not defined, and the comment on Config says as much. Other parts of the class follow a pattern, as in the nearby IG_Manager_isDatabaseLoaded(self) call: the code calls into native functions keyed on self. So I will write each missing helper the same way. It calls GetPlugin() first so that self is resolved, then wraps the pointer from the matching IG_Manager_getX(self) native call in a new instance of the managed type. I considered inlining that logic into the property getters. I prefer to keep the existing getters unchanged and supply the protected static helpers they already name, which keeps things consistent with the Syncker wrappers that get the same treatment and the FMOD wrappers, whose helpers are internal static.

One edge case: if the plugin isn't loaded, self is probably IntPtr.Zero. Each access also builds a fresh wrapper rather than caching one. The stale doc comment on Config has to go. A test should confirm that the class compiles. With the plugin loaded, it should also confirm that each property returns a wrapper around the native object its getter names.